The hit-test polygon built around a shape sometimes comes out wrong. When the offset distance is larger than the shape is wide (very thin or small polygons, or a generous hit margin), some edges are pushed inward past the far side instead of outward. The hit area then misses clicks near the shape. Each edge should always be offset outward, whatever the offset size.

In getHitTestPolygon, each edge is shifted by n along the normalized f via newLineMoveOffset. The code then calls isOnOneSide on the shifted line. If the polygon's vertices lie on both sides, it takes that as an inward move and redoes the shift with -f. That test only works while the inward-shifted line still cuts through the polygon. If n is larger than the polygon's extent in that direction, the inward line passes beyond every vertex, and all of them land on one side. The edge then keeps the wrong direction. The outcome depends on n, when it should depend only on geometry.

I will decide the direction from the original edge instead. I project (polygon[k] − polygon[i]) onto f and stop at the first vertex whose projection is nonzero. That skips the edge's own endpoints and any collinear vertices. A positive value means f points toward the polygon, so I flip it. This does not depend on n. If every vertex is collinear, side stays 0 and no flip happens, which is acceptable for a degenerate shape. The comment on lineMoveOffset mentions isOnOneSide and needs updating. A test should use a thin convex polygon with n larger than its width and check that every offset edge lies outside it.